The logo, zip and temp folder paths under %APPDATA% are built with hard-coded backslashes. When the utility runs on a non-Windows runtime, such as Mono under the new test suite, these paths end up as one odd file name instead of nested folders. They should use the platform's directory separator and keep working unchanged on Windows.

Today logoFilePath, zipFilePath and tempFilePath are dataPath, read from the "appdata" variable, joined to verbatim literals like @"\QualeNix\CEIP-63GUSL000\Logo\". Windows reads the backslashes as separators. On Unix they are ordinary characters, so "Logo" and "temp" never become real subfolders. The tests set appdata to a temporary folder and then expect files to land there, so that breaks. The trailing separator matters because callers append file names by plain concatenation. I want to keep that contract rather than move every caller to Path.Combine, which would touch far more code.

The smallest fix is to run each literal through Replace('\\', Path.DirectorySeparatorChar). On Windows that changes nothing. Elsewhere it gives proper nested paths that still end in a separator. The Replace applies only to the literal, not to dataPath, which is what I want. If appdata is unset, the path still starts with a bare separator, and I'll update the doc comments to say so. A test should pin down that a registered logo or extracted zip actually appears under the appdata folder the test sets.